The aiming code in the Puke script clutters two lines with explicit Vector2 casts that add nothing. I'd like those lines read more cleanly, with no change to where the puke is aimed or how it arcs.

Right now the aim logic converts the mouse position to world space with Camera.main.ScreenToWorldPoint and casts the result to Vector2 before storing it in mousePos. It then casts transform.position to Vector2 inside Vector2.Distance to raise the aim point by a third of the distance. Unity's Vector3 converts implicitly to Vector2 by dropping z, so both casts probably only repeat what the compiler already does. Dropping them simplifies the code and keeps the same math.

mousePos is probably declared as a Vector2, but I'll check its declaration. If it were a Vector3, the stored z would now come from the camera instead of being zero. That would still not matter here. Vector2.Distance ignores z, and the LookAt target builds its own Vector3 from mousePos.x, mousePos.y and a z of 0. Nothing else needs to change.

A test should confirm that, for a given cursor position, the rotation still points at the cursor's x and at its y raised by a third of the planar distance. It should also confirm that the spawned puke keeps that rotation.